The career menus do not build. The showroom screen, like the shop screen, marks its own handlers as overrides: ButtonCheck, Tiger, Lion, Cheetah, Setup, SelectOwnedTruck, GoToStore and Cancel. The shared State base class only provides Enter and Exit, so the compiler finds nothing to override and stops. The showroom should compile and behave as it does now. Buying a chassis, choosing an owned truck, going to the store and cancelling should all still work, and each screen should keep its handlers to itself.

State is a small MonoBehaviour. It declares a MenuState id field, a virtual Enter coroutine and a virtual Exit. ShowRoomMenu derives from it, but it declares ButtonCheck, the three chassis coroutines, Setup, SelectOwnedTruck, GoToStore and Cancel with the override keyword. None of these exists in State, so each one is a "no suitable method to override" error. ShopMenu has the same problem with GetClicked, Next, NextTruck, Last, LastTruck, UpdateTruck, SetupUpgrades, ButtonCheck and its upgrade and repair coroutines, and I'm fixing it the same way there.

The code offers two ways out. The first is to declare every one of these methods as virtual on State. That would make the base class a grab-bag of showroom and shop actions that MenuController never calls through a State reference. MenuController only enters and exits states, so those methods have no place there. Instead I'll declare them virtual on ShowRoomMenu itself. This keeps them overridable, matches the style of the base class, and leaves their names and signatures unchanged. Anything that wires the buttons to these methods by name should therefore still find them, though that wiring still needs a look. Enter and Exit probably stay as real overrides, since State does define them.

Behaviour should not change. Cancel and the end of each purchase coroutine still start Enter, which still dispatches to the showroom's own override. SelectOwnedTruck still returns 0 when nothing is owned. The check that matters is that the whole project compiles. After that, I'd open the showroom, confirm and cancel a purchase, and switch to the store, to confirm each button still reaches its handler.